Several API test classes each carry their own copy of the same helper for sending a request, checking the status code and parsing the JSON reply. The copies have already drifted apart. The tests should share one helper on the fixture so they behave the same way and are easier to maintain.

In `CommentTests`, `Send` builds an `HttpRequestMessage` and sends it through the `Client` property, which wraps `api.Client`. It asserts the expected status, with the method, URL, code and body text in the failure message. It returns `default` when the body is empty and otherwise a cloned root element. `FinanceTests.Call` is nearly identical, but it always parses, so an empty body would throw there. I want both classes to delegate to one `Send` on `ApiFixture` and keep their local names as thin wrappers, so the call sites don't change.

The shared helper has to keep the empty-body check from the comment version, or comment calls that get no content back will start failing. I also have to confirm that nothing else in `CommentTests` still uses `Client` before I drop that property. A fixture-level test should pin down three cases: an empty response returns `default`, a JSON body round-trips, and a status mismatch fails with the method, URL, code and body in the message.